In GameController, when a round is reset after the share step, the remaining-shots counter is set to a fixed 10. The on-screen label is set from total_hit at the same moment. If the configured shot count is ever not 10, the player sees one number while the game counts down from another. The counter should follow the same shot total the label shows.

Around this, several spots carry pointless temporaries or arithmetic, such as a throwaway variable holding a constant wait time or a multiply by one. These spots should read plainly with no change in behaviour.

In the reset branch that runs after the "射门结束-分享" event, GameController assigns count_left = 10 but calls SetShootingLeftLabel(total_hit) right after. The displayed count and the count the game uses are drawn from two sources. Today they probably agree only because total_hit happens to be 10. I want count_left to come from total_hit. That keeps the counter and the label tied to one value, and it means tuning total_hit changes both. Hardcoding the label to 10 would instead lock the game to ten shots, so that is the wrong direction. A test should run that reset path with total_hit set to something other than 10. It should then check that count_left equals total_hit and matches what the label received.

While I'm in the file, I'll inline the noise. SetPowerUI copies power into t_height for no reason. The per-hit scoring does total_score += 1 * score_perHit. The welcome tween target is 0f * Vector3.one, which is just Vector3.zero. LoginTimerStart stores 10.0f in a local before waiting. None of these change values. I'll apply the same inlining to the matching spots in JuggleController, Redirection, Loading, Loading_Sequencer, ToolObject and Ranking, so the pattern is consistent.

The NewFootball share-result case needs the most care. It currently computes t_count from error.Contains("cancel"), either score_perHit*count_hit or double that, and passes it to User_AddPoints. I'll pass the conditional expression straight in and drop the extra parentheses on the negated Contains. The order stays the same: points are credited first, then the share-success panel and the shooting-success panel are enabled. A "cancel" result must still credit the base amount and show the non-shared panel state. Any other result must still credit double. A test should pin down both branches.